The report model exposes its lookup caches through public members whose names use the private-field underscore style: `_cache`, `_classCache`, `_GroupMembersCache` and so on. The casing is even inconsistent among them. Code elsewhere reaches into these members directly, so every caller reads as if it were touching another class's private state. I want the public cache surface named the way public members are named in C#, with consistent casing, so callers read naturally and the convention stops misleading readers.

Right now the report class holds a nested `ReportCache` with six public `ConcurrentDictionary` fields for classes, extended rights, attributes, principals, group members and domain details. An instance of it sits in a public readonly field named `_cache`. The names look private, and the casing is mixed: most fields are camelCase after the underscore, but `_GroupMembersCache` and `_DomainDetailsCache` are Pascal. Since the schema and principal lookup code uses `SelectedReport._cache._classCache` and similar chains, and the mock-data setup uses `report._cache._principalCache`, the misleading names spread across the codebase. I'll rename them to PascalCase without the underscore: `Cache`, `ClassCache`, `ExtendedRightsCache`, `AttributeCache`, `PrincipalCache`, `GroupMembersCache`, `DomainDetailsCache`.

I could turn them into properties or hide them behind methods, but that changes the shape and semantics. A straight rename keeps them as public fields with the same comparer and the same concurrency behaviour. Nothing about lookups changes. Every reference has to follow, including ones in files I haven't opened, such as the places that use the domain-detail cache. The compiler will catch any I miss. If something serializes the report by member name, that probably needs a look. A build plus the existing tests that seed the caches through the mock setup should be enough to confirm nothing broke.